When the result connection's cache is on, a catchment's computed Tc comes back in hours instead of seconds. It is then compared against the minimum Tc in the wrong units and gets raised to the minimum. Cached Tc should match the uncached path, in seconds.

On the cached path, when the key isn't in TcResultMap or the catchment is predevelopment, I call TcDataListReader.Compute with the element ID, 0, the collection field list manager and the domain data set. With only those arguments the value comes back in hours. The code around it, including the minimum-Tc comparison and TcResultMap, probably expects seconds. A Tc of a fraction of an hour then always looks smaller than a minimum like 300 seconds and gets raised to it. That wrong value is cached, and only for non-predevelopment catchments. I'll check whether the uncached route asks for seconds some other way.

I'd rather ask Compute for seconds directly, passing null and UnitConversionManager.UnitIndex.Seconds, than multiply by 3600 afterwards. That keeps the unit choice in one place. A test should turn on the cache, set the minimum to 300, and build a mile-long catchment. It should check that CompositeTc equals 1.7·52.8^-0.3·3600 seconds rather than 300.